When a lane (FahrstreifenTs) is linked to its neighbours, its target list keeps only the last matching successor, and its start list keeps only the last matching predecessor. The successors and predecessors still point back to it, so the links are one-sided. Every matching successor and predecessor should stay in this lane's lists.

Right now the loop over fsListNext calls this.FahrstreifenZielRefList.Clear() on every pass before the AddUnique. Each pass wipes out the reference the previous pass added, so only the last successor is left. Meanwhile every nextFs still gets this lane added to its FahrstreifenStartRefList, and lRet still collects all of them. The predecessor loop has the same fault with FahrstreifenStartRefList. The fix is to clear each list once, just before its loop. That keeps the intent of replacing stale links while every match survives. I'm not dropping the clear altogether, because the method probably expects to rebuild these lists from scratch. Without it, old references would pile up.

Edge case: when fsListNext is empty, the target list now ends up cleared, whereas today it is left untouched. The comments describing the old behaviour need rewriting. A test should cover a lane with two successors and two predecessors, checking that both appear in each list, that the back-links exist, and that calling the method twice creates no duplicates.